When a client with a missing, malformed, or too-old version string connects to the journal service, the status check sets the ClientMustUpgrade flag but then returns nothing. The caller never receives that flag, so the client isn't told it needs to upgrade. Separately, lock-list hand-offs to a job can run concurrently against the same job and need serializing.

In the version-checking routine, RetVal is built up and its Flags get JrnlStatus_Flags.ClientMustUpgrade OR'ed in at three points. Those points are an empty ClientVersionString (which is also logged with the source machine name), a string that doesn't split into exactly four dot-separated parts, and a ServerVersion below MinVersion. Each of these paths then returns null, which throws away the flag just set. The caller gets either nothing or a null it has to guess about. The fix is to return RetVal at each of those points so the upgrade flag reaches the client. I still need to check callers that may treat null as "reject" and make sure they now inspect the flag and don't proceed as if the client were valid. A test should feed the three bad version inputs and assert that a non-null status with ClientMustUpgrade set comes back.

The other spot is ProcessLockListForJob(clsJob, JobLockList), which runs with no synchronization. Two requests for the same job could interleave their changes to its lock state. Locking on the clsJob instance serializes work per job and doesn't block unrelated jobs. That is narrower than a global lock. I should check that nothing inside ProcessLockListForJob already locks other objects in an order that could deadlock.